Saving a many-to-many relation does not work when the relation has more than one linked item. The SQL built for the relation table glues the DELETE and every INSERT together with nothing between them, so the batch sent to the database is malformed and fails. Each statement should be properly ended so the whole batch runs. The generated text should also be readable when logged. Separately, changing a relation's target table writes the new value to the wrong stored property, so the change is not kept. Both problems make relation editing unreliable and need fixing.

The two methods that rebuild a relation table's rows (one from the ToClass side, one from the FromClass side) both start sSql with a "DELETE FROM ... WHERE ..." string. Then, inside the loop over lKeyValue, they append an "INSERT INTO ... VALUES (...)" with +=. No separator is put between the pieces, so the result reads "...WHERE x=1INSERT INTO ...". Even one key value produces an invalid batch, and with several the INSERTs run into each other. The cause is plain concatenation with no statement terminator.

The smallest fix that matches how the string is already built is to end each format string with a semicolon and then Environment.NewLine. The DELETE gets it, and each INSERT gets it too. The semicolon is what the database needs. The newline only makes logged or debugged SQL easier to read. I could gather the statements in a list and join them, or run each one separately. But the callers receive a single string, so keeping the string return value and only changing the format strings leaves the method contracts alone. Edge cases: if lKeyValue is empty, the result is just the terminated DELETE, which is fine. A trailing semicolon after the last INSERT is accepted by the usual engines that take multi-statement batches, but whether the target provider allows batches at all still needs a check.

The ToTable property setter has its own bug. It calls UpdateField with "ToClass" while it assigns m_sToTable. That is probably a copy-paste slip, and it means the persisted field named ToClass gets overwritten and ToTable is never updated. I'll change the field name to "ToTable". A test should confirm three things: the generated SQL for two or more keys contains one DELETE and N INSERTs, each ending in a semicolon. The SQL runs against a real or in-memory database. Setting ToTable updates the ToTable field and leaves ToClass untouched.